The drop test reaches into the world update directly, calls it twice, and expects an exact vertical velocity afterwards. That ties the test to internal stepping and gravity values rather than to what a player sees. The test should check only visible behaviour.

Right now, after the pixel check at the dropped position, the test places the black ball at 250,450 again. It invokes "UpdateWorld" twice through the Call helper and asserts that black.Velocity.Y equals 0.1 to three decimals. The comment claims that two updates owed in one frame each take a whole step. That single number depends on the step size, the gravity constant and how owed updates are handled. Any retuning of those breaks the test even when balls still fall and bounce correctly.

I could update the expected value, but any value pins the same internal detail. The DropUntilBounce checks that follow already cover the motion that matters: landing near the floor, the grey ball and the player. So I am dropping the whole block, including its extra Place. DropUntilBounce takes its own start coordinates, so the later assertions should not depend on that Place. Call may still be used elsewhere in the tests, which needs a look before anyone thinks of removing it.